The square-inch to square-foot conversion is written inline all over the performance code, as (1.0d / 144.0d), (1d / 144), ((double)(1) / (double)(144)) and similar forms. I'd like one shared, named factor used everywhere. That makes the conversions easy to find and keeps them consistent.

In this file, TubesCrossSectionalArea is π/4 × TubeID_in² × (1.0d / 144.0d) × CoilGeometry.CircuitQuantity. The same in²-to-ft² factor is spelled several different ways across the performance code. It appears in face areas, free areas, surface areas, tube flow areas and the sound engine's opening and panel areas. The value is always right. The trouble is that the many spellings make a search miss some of them, and a mistyped divisor would not stand out.

I'll add a single constant, PerformanceHelper.Ft2_per_In2, and multiply by it in every place, including this one. I'm keeping it as a multiplier rather than switching to dividing by 144, because the call sites already multiply. The value stays 1/144, so results should stay the same or differ by at most floating-point rounding of a literal.

The metric factor 0.00064516 and the 1/12 length conversion are outside this task, and I'll leave them as they are. A test should check that the constant equals 1/144, and that the tube cross-sectional area for a known TubeID_in and circuit count matches the old expression.